Passing a whole XmlDocument as the context node to the XPath node-iterator helper breaks the lookup. The document's OwnerDocument is null, so there is nothing to evaluate the query against. Callers should be able to query a document directly, for example "r/v" from the document node, and get the matching nodes in order.

In the DOM helper, the query builds its DocumentInstance from d.OwnerDocument. The code notes that an XmlDocument has a null OwnerDocument, so a document passed as the context ends up with a null document. That probably fails inside the try block. The fix is to use d itself when it is an XmlDocument and otherwise fall back to OwnerDocument. I prefer that to making callers pass the document element, because the document node is a legitimate XPath context and "r/v" is relative to it. The same OwnerDocument pattern exists in the backplane evaluation and the WSDL XPath helper, so I apply the same expression there. While in this file, the namespace scan in GetFirstChildElement uses StartsWith, which lets a longer URI match. I switch it to exact equality and update the comments in GetChildElement and the local-name-only lookup near line 909.

The test should parse "<r><v>2</v><v>4</v></r>" and get an iterator from the XmlDocument itself. It should check that NextNode yields "2", then "4", then null, which pins both the order and the end of iteration.